The settings manager exposes the general settings window through a misspelled property, GengericConfig. Every caller has to repeat the typo. Rename the public accessor to GenericConfig so the name matches the GenericConfigUI type and the other config accessors. Callers should keep opening and closing that window exactly as before.

Right now SettingUIMgr exposes the general config window as GengericConfig, an expression-bodied property over m_GengericConfig. In the edit scene, the config handler uses it three times: it registers GengericConfigRelease with MyWindow.AddOnClose in Start, removes it in OnDestroy, and calls Open after closing the main menu and edit window. ConfigUI, LiveConfigUI and the config tests reach the same property as well. Renaming only the public property is the smallest change that fixes the API surface. I am leaving the serialized backing field m_GengericConfig alone, because renaming a serialized field would probably break existing scene or prefab references. I am also keeping the private method GengericConfigRelease as it is, since it is internal and out of scope.

Every caller has to move in the same step, or the build breaks. That means all three sites here, plus the three uses in ConfigUI (whose register and remove calls must stay paired), the one in LiveConfigUI and the two in the config tests. The tests should keep proving two things. First, clicking Config opens the generic window. Second, a close callback added through GenericConfig.MyWindow fires and can be removed, which shows the add and remove pairing still holds after the rename.